The Pit screen's ranking requests (the player's nearby ranks and the leaderboard) start their path with a leading slash, so the request does not go to the intended ranking endpoint under the session's base address. They should resolve like the game's other server calls so rankings load reliably.

Both ranking fetches in PitUI build a path string beginning with "/v1/ranking/getrange" and pass it through Session.GetUri. The first asks for the ranks around the player, starting at -2 with a count of 5, with rootPlayer set. The second uses rangeStart and NumLeaderboardEntries and appends rootPlayer only when relative_to_player is set. GetUri probably combines the path with a base address that has its own path part. A leading slash would then either replace that part or give a double slash, so the request misses the endpoint. Dropping the leading slash makes the path relative, which is probably how the other callers already pass it.

I could make GetUri strip a leading slash instead, but that changes every caller. I would rather fix the strings that are wrong. The event-winners request in PitEventUI builds the same path with a leading slash, so it needs the same fix. The query strings stay as they are, including the appended rootPlayer. A test should check that each built URI is the base followed by v1/ranking/getrange with no double slash and the query parameters intact.